The example plug-in host currently opens a bare window that only shows a line of plug-in status text. Plug-ins that start in it have nowhere to appear: no sidebar for their categories and items, no content area for their views and taskbars, no progress area, no options dialog and no start page. On exit, shared settings are not saved and device connectors are not shut down. The host should behave like the real main application: a full main window that opens on the start page when the settings ask for it, with the plug-in status still visible, and a complete shutdown.

Today Main creates a plain WPF Application and builds an AggregateCatalog from the host's own assembly, the SDK's assembly (the one that holds EntryPointBase) and every *.Plugin.dll in the folder. It takes the EntryPointBase exports, starts them off the UI thread with the dispatcher, and then on the UI thread completes IAppPluginsLoading and writes one "loaded" or "off" line per plug-in into a TextBlock. The window itself is created inline with a title, a size and that TextBlock. Closing is forwarded to each plug-in's OnMainWindowClosing until one sets Cancel, and Exit calls OnShutdown on every plug-in.

That covers the lifecycle contract but not the surface plug-ins are written against. They export sidebar items, option tabs and view models that expect the SDK's MainViewModel, the progress view model and device browsing, and the start page, all resolved from the composition. An inline Window with a TextBlock cannot show any of it, and there is too much to keep in Main, so I am moving the window into its own class, MainWindow, with XAML. Main keeps only the orchestration. I need two calls on the window: ShowStatus, which takes over the old TextBlock's job so the status text stays, and OnPluginsStarted, which is called after loading.Complete() and the final status write. At that point it refreshes the sidebar and selects the start page if ICoreSettings.ShowStartPage is set.

The start page's exports live in their own assembly, so the catalog needs an AssemblyCatalog for the assembly of StartPageViewModel next to the host's and the SDK's. Without it the start-page overview would not be available to select. The MainWindow constructor pulls MainViewModel, ProgressInfoViewModel and DeviceBrowsingViewModel from CompositionHelper.Default.Container, so the window must still be built after the container is set up and the plug-in exports are read. It is built at that point now, and I am keeping it there. Plug-ins that start later add their payload assembly to the same catalog. The window listens to Catalog.Changed and refreshes the sidebar at background priority, so those plug-ins join the sidebar without anything extra in Main.

The application object becomes an EllemexApplication instead of a bare Application. The framework's WPF views probably rely on what it sets up, and the main application probably uses the same class. Exit also has to finish the job the real application does. After every plug-in's OnShutdown, I call CommonSettings.Instance.OnExit() so the shared settings are saved, then DeviceManager.ShutdownConnectors(). The order matters: plug-ins may still touch settings or devices in OnShutdown, so they go first. This brings in the DeviceManagerLibrary, Framework.Wpf, Sdk.Properties and StartPage view-model namespaces. System.Windows and System.Windows.Controls are no longer used in Main and go away.

The edge cases stay as they are. The Closing handler keeps its TakeWhile on e.Cancel, so a plug-in that cancels still stops the rest from being asked. Status writes after start-up still go through the dispatcher, since the continuation runs off the UI thread. If ShowStartPage is false, the window just stays on whatever MainViewModel shows first. The options dialog pages need a base that appends the IOptionsDialog controls plug-ins export under each page's name, so that the dialog applies and reverts them with the page. That is a separate host file.

As for tests, most of this is WPF and hard to cover in a unit test. A test should probably pin that the composition built this way resolves a StartPageViewModel and the SDK's MainViewModel. It should also check that exit calls OnShutdown on each plug-in before the settings and connectors are shut down. The plug-in loading tests are being reworked separately, and this host code does not drive them.